The integer validation helper is named `PositiveInt`, but it accepts 0 and any caller-chosen range. Examples are place 0–100000 here and reaction 0–60 elsewhere. The name misleads anyone reading the checks. Rename it so it says it checks an integer within bounds, with no change in behaviour.

The static helper `PositiveInt(text, min, max, out value)` does `int.TryParse` and then checks `value >= min && value <= max`. Nothing in it requires a positive number. Callers pass a minimum of 0 for the finishing place in the result dialog, for the focus area fields and for reaction seconds, so the name contradicts how it is used. I'm renaming it to `IntInRange`, which describes exactly what it checks. The body stays as it is.

The alternative would be to keep the name and force a minimum of 1. That would break valid inputs: "0" is the default for an empty place, and 0 in the area fields means fill the table capture. So a rename is the right fix. Every call site has to switch over: the result "Guardar resultado" handler, the focus area loop, and the hand duration handlers. Other callers probably exist, and a project-wide search will catch them. The compiler will flag any I miss. Behaviour is unchanged, so the existing range checks and messages should still pass.